In the order tests, the step that clicks Place on an order form, and then clicks Confirm when the preferences show a confirmation button, is written out twice. It appears once at the end of the shared order-placing helper and again, almost word for word, in the test that types a limit price of 520 into the global order form. If one copy changes, for example how the click is posted or how Confirm is detected, the other can drift. I want a single place that places an order from any given form, used by both, with test behaviour unchanged.

Today PlaceOrder opens an order form from a market watch row and fills it inside NeutrinoSession.OnUI. It then posts a MethodInvoker through g_objMDINeutrino.BeginInvoke. That invoker finds btnPlace and calls PerformClick, then finds btnConfirm and clicks it only if it is Visible. The test that enters 520 as the limit price on g_objFrmOrder repeats the same BeginInvoke block, the only difference being that it targets g_objFrmOrder. The post is asynchronous on purpose. A refusal raises a message box, and a synchronous call through OnUI would block on that modal dialog. The comment on PlaceOrder already explains this, but only for the helper.

I plan to pull the posted click into a private shared sub that takes the frmOrder to act on. PlaceOrder will call it with the form it just built and then return the form, and the 520 test will pass g_objFrmOrder. The explanation of why the click is posted belongs on the new sub, so the comment on PlaceOrder can shrink to say it opens the form and then places it. I keep the BeginInvoke, not OnUI, because the message-box risk applies to both callers. Making the helper take a form, and not read g_objFrmOrder itself, keeps it usable from PlaceOrder, where the form is a local.

One subtlety is timing. When BeginInvoke is called inside the helper, the form argument is already evaluated. In the 520 test that argument is g_objFrmOrder read on the test thread, whereas the current lambda reads the global when it runs on the UI thread. Only the earlier OnUI call sets the form's fields before this point, so the value should be the same either way. It is still worth confirming that nothing reassigns g_objFrmOrder between those calls. The Confirm check keeps using Visible, so preferences that skip confirmation still work.

No other file needs to change for this. The existing tests are the check. The order-book quantity tests that go through PlaceOrder must still see their orders, and the 520 test must still wait for an order with Rate 520 and a nonzero ExchOrderID, show "ITC", and record scripcode ITC.